The startup job code under Bridador.Start calls its private helpers through names with a stray trailing letter: the map lookup, the VCT output path and the field-value join in this file, and similar helpers in the sibling job files. The letter says nothing about what the helper does, so readers stop and wonder whether there is a variant without it, and new jobs copy the oddity. I want these helpers to have plain descriptive names wherever they are declared and called. Every job must behave exactly as before, including the result text it reports.

Right now this file's survey jobs reach the map through SfclsB, which passes the active map and a layer name to BaseMapOper.bridadorMapGetsfcls. VctPathB builds the upload path: the directory of c.Workspace with '/' turned into '\\', plus "\\汇交\\LANDUSE.VCT". FldValsB selects every record of a feature class and joins the requested field values per feature with "；". None of these helpers cares about its suffix. The B only makes the name harder to read, and the same pattern shows up in the sibling files: DocLayersD, AddLuD, AddOleDbR, AddImageR, ClickR and ReadVectorOutputG.

The fix is a pure rename. Bodies and signatures stay as they are, and every call site moves to the new name. Here that means Sfcls, VctPath and FldVals. The sibling files get the same cleanup (Sfcls, DocLayers, AddLu, AddOleDb, AddImage, ReadVectorOutput) as part of the same effort. For the click helper I would use ClickMap instead of a bare Click, because what it does is click the map control at map coordinates, and a bare Click reads like a generic UI event. I am not introducing a shared helper class or merging duplicates. That would change the structure, and the job files stay readable on their own with their private helpers.

The real risk is collisions. These files use static partial methods such as AddOleDbAndImagePick, so at least some of them are parts of one partial class. If two parts of the same class both declare a private Sfcls with the same parameter list, the build breaks. The suffixes may have been there to keep such helpers apart. Before the rename I need to check which class each file's helpers belong to. If two parts declare the same helper with the same signature, one declaration has to go and the callers have to share the other. I also need to confirm that nothing else in the class already uses the new names with a different meaning. FldVals takes params string[], so any overload that could compete with it also needs a look.

Reflection and strings are not an issue. The job identifiers passed to StartJob, such as "RepairOper.DealSelfOverlayLine" and "OutPutVector.OutPut", name the operations under test, not these helpers, so they stay as they are. I should still search the whole project, including the files I am not editing, for any remaining caller of the old names. Every one of them has to move, because a leftover reference is a build error.

Inside the lambdas nothing changes. The VCT jobs still compute the path the same way, and VctToMapGis.StartCvt still calls Directory.CreateDirectory on the directory of that path, with '\\' replaced by '/'. The jobs still format their results with the same string.Format templates, for example "线状地物{0}条，修复自重叠{1}条" and the "计算{0}，基本农田图斑面积/基本农田面积：{1}" line that wraps FldVals.

For verification, the build is the main check: it proves there are no collisions and no missed callers. After that I would run the startup job set and compare each job's returned text against a run from before the rename. The self-overlap, boundary-line extraction, road buffer, basic-farmland area and both VCT jobs should report identical counts and strings. The VCT file should land in the same "汇交" folder beside the workspace, which shows VctPath still resolves where VctPathB did.